When the campaign clock advances past midnight, the weather rows for the new day keep 'undefined' in all four outlook columns (Axis and Allied, 6 hour and 24 hour). The next day's forecasts therefore never get computed, and players see undefined outlooks. After an advance over midnight, the outlooks for the coming day should be filled in. The weather should still reach the day after tomorrow, and no sequence number should be written twice. The midnight clock test should check both.

Today isExtendWeather checks that the sector has a row at dtStart. It then loops, calling subIncrementWeather with the hour before the last stored row, until the rows reach 48 hours past dtStart. Called that way, subIncrementWeather reads only that last row and appends 24 new rows with 'undefined' outlooks. Its outlook UPDATE covers only the first 24 hours after the CampaignDate it was given, which here is the freshly appended day. The rows between dtStart and the old last row are the next day's rows. They were inserted earlier with 'undefined' and no call ever recomputes them.

I could add a separate outlook pass to isExtendWeather. It is simpler to call subIncrementWeather once from dtStart itself and let it read up to 48 stored rows instead of 24. If it reads 48, the weather already reaches the day after tomorrow, so it generates no new day (exit when F > 47). If it reads fewer, the last row read is the last row in the table, so appending after it cannot duplicate a sequence number. Either way it recomputes the outlooks for the 24 hours after dtStart. The arrays have 72 slots. 48 stored rows, or 47 plus 24 generated, fill up to index 70, and the outlook windows read only up to index 46, so nothing overflows. isExtendWeather keeps its guard for a missing row at dtStart. The frmMain call site switches to subIncrementWeather at dtCurrentMissionTime, matching what the clock advance probably does at its 23:00 step. The summaries and comments need updating to match.

The test should first assert that the initialized data holds 24 rows for 16 June with an undefined outlook. After advancing ten and then three hours over midnight, it should find none. It keeps the existing checks for no duplicate sequence numbers and a maximum of 194206172300.